The payslip printing form has accumulated clutter that makes it hard to read and easy to misedit. The long row-creation calls label their zero arguments with inline comments that do not match the column each value actually fills. The short-integer slots carry cryptic names, and a counter is called just "dt". There are also casts that change nothing and a stray unary plus. Anyone adjusting one of those arguments could be misled by the wrong labels. I want the form cleaned up so it reads truthfully, with printed output left exactly as it is.

The form builds rows for Persons with two very long AddListMahianehRow calls. One creates a placeholder for a person who has only arrears (MoavRow) and no main-month row. The other creates a blank row for previewing the layout when nobody is in view. Every money slot is 0m, and each carries a comment naming the column it is meant to feed. The labels are wrong in places. HaghMatab is tagged in the middle of the employer-contribution group, after BazDolat, and SayerPardakhti is tagged near the end, after SayerKosor. The seven short/double slots are tagged with unclear Sayad-prefixed names. Since every value there is zero, the output is correct today, but the comments lie about positions.

I check the labels against the generated parameter order of AddListMahianehRow in the typed dataset, which the other call sites probably also rely on. HaghMatab belongs right after FoghKharej, and SayerPardakhti right after BazDolatKeshavarzi and before Maliat. The seven count slots are TedadBimehAsli, TedadbimeTab1, TedadbimeTab2, TedadbimeTab3, TedadbimeTakmili, SaatEzafeKar (the double) and RouzKarkard. I only relabel; no value moves, so each call still passes the same arguments in the same order. Reordering the values themselves would be pointless while they are all zero, and risky if someone later makes one nonzero believing the old label.

The rest is small, behaviour-neutral tidying. The field dt is only incremented in DrawText, and the name reads like a DataTable. I rename it DrawTextCount so its purpose is obvious, and check that nothing else in the form refers to dt. The Mazaya tests cast both Item.Type and ItemTypes.Mazaya to int before comparing. Comparing the enum values directly is equivalent and clearer; this appears in the item-counting loops and in the two totalling loops over MainRow and MoavaghRow.

Several casts are redundant. Rows in FindEydiRow is already a ListEydiRow array, so indexing it needs no cast. MainRow is already typed as the Mahianeh row, since MainRow.CodeMelli is used right after, so SetForeColorNull and SetBackColorNull can be called on it directly. FromPage on PrinterSettings is already an int, so the cast on CurPersonIndex does nothing. The unary plus in "Total += +EydiRow.Eydi" is harmless but looks like a typo for something else. I drop it so the line matches the Tanzil line below it.

The same spirit applies elsewhere in the project. One report builder keeps a PersianDate local only to call GetLongDate once, and that can be inlined. I keep each edit semantics-preserving. In particular I do not touch the null checks, the Eydi condition, or the page-number branching around these lines.

A test should pin down that nothing visible changes. Rendering the preview with no person selected, printing a person who has only an arrears row, and printing a range starting at a given FromPage should give the same item counts, totals and Tanzil as before. A person with a nonzero Eydi should still have it added exactly once to both Total and Tanzil. A compile-level check that every argument in the two AddListMahianehRow calls keeps its type and position guards against accidental shifts while editing the comments.